On machines whose regional settings use a comma as the decimal separator, such as many European locales, the latitude and longitude we send come out as "12,345" rather than "12.345". This affects the values built into the session key text and the lat/lng fields in the serialized device and system info. The server and any signature built over that text then see different values depending on the user's locale. Coordinates should always be sent in one fixed, dot-decimal form, whatever culture the app runs under.

Right now the key text appends "&liveLatitude=" and "&liveLongitude=" using plain ToString() on the Latitude and Longitude values. GetDeviceInfo and GetSystemInfo fill the lat and lng fields of Location_Information and System_Information from App.lat.ToString() and App.lng.ToString(). Plain ToString on a floating-point or decimal value uses the current thread culture. So a de-DE or fr-FR user gets a comma decimal separator, and the string differs from what an en-US machine produces for the same coordinate. JsonConvert only sees an already formatted string, so its own invariant handling of numbers doesn't help here.

The fix is to format these six call sites with CultureInfo.InvariantCulture, which needs a System.Globalization import. I could instead force the thread's CurrentCulture to invariant at startup. But that would change how the rest of the UI formats dates and numbers for users, which is the wrong trade for a wire-format problem. Changing the model fields to numeric types would alter the JSON shape the server expects, so I'll keep them as strings.

The comment says the fields after the coordinates are appended with no names or separators, so their order shapes the payload. I'm not reordering anything, only changing how the two coordinate values are formatted. The processor and ram values are integers, so group separators don't apply to their ToString, and I'll leave them alone. A test should set CurrentCulture to a comma-decimal culture such as de-DE, build the key text and both info strings, and assert that the coordinates contain a dot and no comma. It should also check that the output matches what the same call produces under en-US.